Several test fixtures and a mail-file test each copy the same steps: clear the synchronization context, create XAF controllers or windows, then put the test's context back. The copies are noisy and leave the test's context unset if creation throws. One shared way to do this is wanted.

Today the mail-file test saves SynchronizationContext.Current and sets it to null. It then creates the FileImportController and restores the saved context. The comment gives the reason: the controller's watcher posts to the "UI thread" it was created on, here the thread pool, and the phone fixture's comment adds that this is not xunit's scheduler, whose few threads the waiting tests occupy. The phone, Outlook and Word fixtures repeat the same save, clear and restore around CreateController, CreateWindow and SetForm. None of them uses try/finally, so an exception during creation leaves the thread with no context for the rest of that test.

I plan a WithoutContext helper on ElledexStart that takes a delegate and restores the previous context in a finally. Each call site becomes one wrapped block. In this test the controller has to be assigned from inside the lambda, so I declare it beforehand with its explicit type and start it at null. The existing tests should confirm that the watcher's posts still reach the thread pool and that xunit's context is back in place once creation returns.